Several test suites each carry their own copy of the same small helpers: one that finds the active scene objects with a given name, and one that reads the texts of the floating combo labels. The level tests and the menu/manager tests define these separately, so they can drift apart and new suites would copy them again. These queries should live once in the shared test harness, next to the other scene lookups. Separately, resetting the mouse to the corner should be part of each level test's clean starting state rather than something loading a scene does.

Right now the level test class has two private helpers. Shown(name) filters EngineHost.SceneObjects for objects with that name that are activeInHierarchy. FloatingTexts() calls Shown("UILabel") and maps each result to its UILabel text. The menu and manager test class has its own FloatingTexts that runs the same query inline over EngineHost.SceneObjects. These are two copies of one idea, and the shared Game class, which already has Find, Get and Label, is where a scene query like this belongs.

I will move both helpers onto Game as public statics, Game.Shown and Game.FloatingTexts, with the same behavior, and delete the local copies. Every call site in the level tests then changes from Shown(...) or FloatingTexts() to the Game-qualified form. That covers the bullet, casing, shell and plasma checks, the enemy shots, the bubbles, the pickups, the debris, the combo captions, and the local helpers that build on Shown: Headings and Caption. I am keeping Headings and Caption in the test class, because they are specific to these tests. The menu tests only need FloatingTexts, so their edits are just that rename.

Game.Find also changes to go through Build.Find. Game.Shown keeps filtering EngineHost.SceneObjects directly. Shown has to return every matching active object, while Find returns one. The pooled bullets and labels share a name and many are active together, so a single-result lookup would be wrong for Shown. The predicate stays exactly as it is, name equality plus activeInHierarchy, so the counts the tests already assert keep meaning the same thing. One difference: Find has an `o != null` guard and Shown does not. I'll leave that as it is, since the existing helpers don't have it either, but it is probably worth a look if destroyed objects can linger in SceneObjects.

The mouse reset is the other piece. Game.Load currently calls Input.SetMousePosition(Vector3.zero) on every load, and its summary says the mouse starts at the corner. That is per-test hygiene, like the fire button, the hovered UI object and the axes, which the LevelTests constructor already resets. I will move the call into that constructor, update the comment there to mention the mouse, and drop the mouse mention from Load's summary. One risk: other suites that relied on Load to reset the mouse will lose that. The menu tests are IDisposable and probably have their own setup, but I still need to check whether any of them reads the mouse position without setting it first. Also, a level test that loads twice in one test will no longer get a second reset. That seems right, since a reload in the middle of a test shouldn't quietly move the pointer.

The rest of this cleanup is in the world-building helpers, and is separate from these helpers. The LevelWorld Snd wrapper collapses into Clip. Its unused Clipped helper goes away. Build.Sprite becomes generic, and its Anim moves so that only LevelWorld's annotated version remains. None of it changes what the tests observe.

For verification, the existing assertions are the check. The floating-text checks should still see the same strings, for example "Zapped!" with "+20" and "Double Combo!" with "+37". The counts of shown objects should not change, such as three burst bullets, two shotgun shells and three chest coins. The anemone test should still find the floating texts empty after they fade. The touch and crosshair tests depend on the mouse starting at zero, so they should still pass now that the reset comes from the constructor.